When a scale-change effect on the player UI is requested while a previous one is still running, both animations run at the same time and fight over the scale. The result can be jittery or end at the wrong size. A new request should replace any scale animation already in progress, so that only one drives the UI at a time.

Right now, when the ScaleChange flag is set, RequestUIEffectUpdate calls StartCoroutine(ScaleChangeProc(0.05f * ScaleTimeRate, ExtendScale)) and clears the flag. Nothing keeps a handle to that coroutine. If a second request comes in before the first finishes, a second ScaleChangeProc starts next to the first. The old comment even says a new request does not stop the running one. Two coroutines then write the scale each frame, and which one wins at the end depends on timing. I'd like to add a guard flag that ignores new requests while one is running, but that would drop the latest ExtendScale and ScaleTimeRate. Restarting with the newest values is the better behaviour.

So I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it before starting the next one. The field starts as null, so the first request needs the null check. After a coroutine finishes, the field still holds it. Stopping a finished coroutine is probably harmless, but I'll confirm that. A stopped ScaleChangeProc leaves the scale wherever it was when stopped. I still need to check that the new run starts correctly from that middle value rather than assuming the base scale. A test should fire two requests close together and confirm that only one animation runs and that it ends at the latest target.